The ABI helper for the second text-suggestion-candidate interface exposes its IID and vtable pointer but has no way for projected code to read a candidate's Match value. Without that, callers cannot get match information from a TextSuggestionCandidate through the generated interop layer. It should be added.

Right now the ABI class for ITextSuggestionCandidate2 carries only AbiToProjectionVftablePtr and the IID "EA315D91-5DA8-5F03-87E9-CE3E5B6245DF". There is no static method that calls into the native vtable, so the Match property getter has nothing to dispatch through. The sibling factory helpers, ITextSuggestionGeneratorFactory and ITextSuggestionCandidateFactory, are gaining CreateInstance methods that take the IObjectReference, read ThisPtr, call slot 6 through an unmanaged Stdcall function pointer, check the HRESULT, and keep the object alive. I'll follow that same shape.

TextSuggestionCandidateMatch is probably a blittable struct or enum, so I can pass the address of a default local straight to slot 6 and return it. No try/finally or DisposeAbi is needed, unlike the string arguments and object results in the factories. The slot number is the part I'm least sure of. I believe the first method after the IInspectable slots sits at 6, but I should confirm that against the metadata. The projected property on TextSuggestionCandidate probably also needs to route through this helper, and that still needs a look. A test should read Match from a real candidate and check that both the value and any failing HRESULT come through correctly.